The UI-thread marshalling helpers in the add-in framework each carry their own copy of the "invoke if required" logic. That logic is already written in the shared QuameLix control library. The copies can drift apart. The framework helpers should forward to the control library, so that every caller gets the same behaviour from one maintained place.

Today InvokeIfRequired calls control.Invoke when InvokeRequired is true and otherwise runs the action inline. BeginInvokeIfRequired posts with BeginInvoke when InvokeRequired is true or the handle already exists, and otherwise runs the action at once. The FacebookLive ApiBase helpers forward to these framework helpers. Json.EncodeJsString, SafeEscapeDataString and GenerateHttpWebRequestResponse are also moving onto control-library code. So the aim is one source of truth, with these methods kept as thin wrappers so that existing callers and the ApiBase delegation keep compiling.

I forward InvokeIfRequired to ControlExtensions.InvokeIfRequired and BeginInvokeIfRequired to frmEx.BeginInvokeIfRequired, because those are the library's equivalents. I still need to check that the library versions keep the same semantics. The case most likely to differ is a control whose handle is not yet created: today the action runs synchronously there. A test should pin that down. It should also cover the inline run on the owning thread and the marshalled run from a worker thread.